The garb star-raise test only checks the first step: one raise from star 0 to 1 for 5000 gold, one success screen, and a skill list where only star 1 is unlocked. Nothing covers the later stars, their rising prices, the hero's stats growing with each bonus, or how the cloth tab looks once the garb reaches its top star. I want the test to take one garb all the way to star 5, so that every step's price, bonus and reply is checked. I also want it to pin down the top-star state of the tab, so regressions past the first star get caught.

Right now the test builds a garb with `Garb(0, 0, 1)` and the default replies, so the player has 10000 gold. It waits for the ClothUpStarView and checks the cost label "[efdf9e]10000/5000[-]". It clicks raise, confirms in the message box, and waits for CurrentStar to become 1. Then it checks one up_cloth_star request, the gold left, and the success screen's "0%" to "2%" line. Last, it opens the skill list and expects row one unlocked and row two to read "[ff0000]2 stars to unlock". Only one step is covered, and the top-star case never is.

Reaching star 5 needs more gold than 10000. The five prices I expect are 5000, 8000, 11000, 14000 and 17000, which add up to 55000. I'll change the role reply through `ActivityTests.Replies` and `ActivityTests.Changed` so the money field reads 60000 instead of 10000. That keeps the rest of the canned reply as it is. Setting the gold in code after load would be simpler, but then the value wouldn't pass through the same reply path the game uses.

The body becomes a loop over those prices, with a running `gold` counter. Each step gets its own wait, because after a raise the view probably rebuilds and its labels catch up some time later. The wait finds the current ClothUpStarView and requires several things together: the cost label shows the current gold over this step's price (read as an FUILabel), the button reads "Raise Star", and the net mask is gone with input back on. Without the mask and input checks, the second click could land while the previous reply is still in flight. The IsMaxStar title must stay inactive before each raise. After the click and confirm, I wait for CurrentStar to reach `next` and check that gold fell by exactly the price.

To show the bonus really applies, I compare the hero's two stats before and after each raise with the test's existing `Arlen()` helper. Both must strictly rise; I won't pin exact numbers. The success screen also needs care: each raise may stack a new ClothUpStarSucView. So I take the last one with `GetComponentsInChildren(...).LastOrDefault()` rather than the first, which could be stale. Its line should read 2·(next−1)% before and 2·next% after.

After the loop, exactly five identical up_cloth_star requests for clothsid 1101 should have gone out. At the top star the raise panel should be gone entirely, so I wait for ClothUpStarView to be null. IsMaxStar should be active, and the Prop label should read "All attributes +10%". The skill list check changes too: all five rows read "Unlocked", and row five's info reads "All attributes+10%".

One edge case is the first iteration. It relies on the stages' reply clearing the "none stands before" gate, and the combined wait with a 300 budget covers that. I also keep the other waits at their current budgets, 300 for the star change and 120 for the screens, rather than shortening them. This way the test stays as tolerant of timing as it is today.